The AI planner's budget target rows only echo plain current-to-target amounts. They should show each category's recommended monthly target and a short reason for it, driven by a generated plan. The planner view test should also prove these rows actually render.

Today the AIPlannerView target rows bind to CurrentToTargetLabel and TargetLabel on each BudgetTarget item. The view test creates the app with no AI configuration and simply waits until planner.TopCategories has entries, then asserts strings like "$1,200", "$4,000" and "+$2,800". That proves only that static figures appear. It says nothing about plan-driven targets or the reasoning shown under each category. The bindings are switching to "Why" and "Target", with Target still coloured by BrushColor and still expected to be a monthly amount under the fixed "per month" caption. So the test has to drive a real plan rather than poll a collection.

I'll start the stub servers with StartStubs, build the app with OpenAi, and run GeneratePlanCommand directly instead of using Until. That makes the test deterministic and exercises the generation path. The expected text then pins "Groceries", "$360" and the numbered action "1. Pay an extra $467 toward Visa (22.0% APR)", along with "$1,200" and "+$2,800". "$4,000" no longer needs to be asserted. The exact strings depend on what the stub returns, and that still needs a look.